In the fire protection system terminals document, the tabs under the list show the focused terminal's details, inputs and outputs, but there is no tab listing the organizations the terminal is assigned to. The organizations tab caption and show/hide calls currently do nothing. Users should be able to see, for the focused terminal, which organizations it belongs to and at what access level. Today they must open each organization to find out.

The fire protection terminal master-details view composes a list view, a details view, an inputs list and an outputs list into ComposedMasterDetailsView. The interface still asks it for TabOrganizations and ToggleOrganizationsTab. Both are stubs, with doc comments saying the view has no such tab, so the presenter's caption and visibility calls have no effect. The visit zones view has the same gap, and the alarm system view uses a type-specific organizations list. A shared presenter base for object organization tabs is arriving, built on CommonOrganizationAssignedListView. So I pass a CommonOrganizationAssignedListView as a fourth detail view rather than write a terminal-specific list. That puts it at TabGroup.TabPages[3], after inputs (1) and outputs (2).

TabOrganizations then sets that page's Text. ToggleOrganizationsTab maps enable to LayoutVisibility.Always or Never, which needs the DevExpress.XtraLayout.Utils using, and the Common.Views namespace is needed for the list type. The index depends on the constructor order, so the order must stay in step with the page numbers. I also update the class summary to mention organizations. A presenter deriving from the new base, with the terminal's link kind and ID, probably still needs wiring, and I need to check that. The DocumentTabs test should open the document for a terminal that has an organization link and check that the organizations tab's column lists that tenant's name. Its TabColumns helper needs a header per tab to support that.